In the settings dialog, the animation and shadows check boxes do not persist. Whatever the user ticks is forgotten once the dialog is confirmed, so the choice does not stick for later opens or later sessions. Both options should be saved along with the progress type and zoom level.

On confirm, the dialog saves only the progress type, keyed by mComboBoxProgressType.Name, and the zoom under CSettings.ZOOM_NAME. It then hides the window instead of closing it, so the object can be shown again. mCheckBoxAnim and mCheckBoxShadows are never written, and their state is lost. I'll store each one through CSettings.SetIntValue, keyed by the control's Name to match the combo box, as 1 or 0, which GetBoolValue reads back. IsChecked is a nullable bool, so comparing it with "== true" turns an indeterminate or null state into 0 and not an error. I'll note this in a comment, because the int encoding is not obvious.

The code that loads the settings when the dialog opens probably needs a look. It should set the check boxes from GetBoolValue on the same keys. The consumers of these options probably need checking too, so they read those keys. A test should confirm that a ticked box reads back as true and an unticked one as false.